Every game's test class carries its own copies of the same small helpers: reading state, cash, hands and label text, tapping controls, and opening a scene then waiting. The copies drift apart, so new tests mean more boilerplate. Each test file should declare only what is specific to its game.

BlackjackTests defines private statics State, Cash, Hands, Text and Tap. Its Start calls Play.Start("Blackjack_Root") and then Shell.Wait(0.3f). VP100Tests, DealDrawTests, WheelPokerTests and QQTests each hold near-identical copies, and they already differ: Blackjack gets Hands through DealingSystem.GetInstance(), while the others use Play.Find<DealingSystem>(). I want one shared set of these helpers on Play, brought in with "using static Play", so tests keep calling plain Tap, Text, State, Cash and Hands.

The scene start-and-wait becomes one Open(scene, wait) call. Blackjack passes 0.3f and VP100 passes 0.2f with keep. DealDraw and WheelPoker call Open with no wait, so the default is probably 0.2f, the value they used before, which I still need to confirm on Play.

On and Hold stay local, though WheelPokerTests defines the same Hold. I have to make sure no local member still shadows a shared one with a different meaning. The Hands lookup should give the same instance as before. For a test, the existing Blackjack facts should pass unchanged, which shows the shared helpers act like the removed copies.